The ceiling lookup for a space can report the wrong ceiling as the lowest. When the ray hits the same ceiling more than once, the entry kept is simply the first hit, not the nearest, and the returned list is in hit order rather than distance order. Callers that take the first entry as the lowest ceiling can get a higher one. The list should hold one entry per ceiling at its nearest distance, ordered nearest first.

Today each reference becomes an ElementDistance with Proximity + 1.0. Ceilings go to their own list and floors and roofs to the horizontal list. When a floor minimum exists, ceiling hits farther than that floor are dropped. Then GroupBy on Element.Id keeps g.First(). The list is still in ray-hit order, so the kept hit for a ceiling may not be its closest one, and the first element is not reliably the lowest ceiling. The existing comment already admits this. The fix is to put an OrderBy on Distance before the GroupBy. GroupBy keeps groups in order of first appearance, so each group's first item is then its nearest hit, and the groups come out nearest first. I prefer this to a Min-per-group step followed by a separate sort because it is one pass and the existing shape stays. OrderBy is stable, so equal distances keep hit order. The minValue filter with <= is unchanged.

The similar category grouping in ElementQueries has the same flaw and needs the same ordering. I also want to fix the comment on the + 1.0. It says Green records get no lift, but their origin is a room sample point, which probably carries the same lift. That is still worth confirming. A test should feed the same ceiling hit twice with the farther hit first, plus two ceilings in reverse order. It should check that each ceiling's nearest distance survives and that the first entry is the lowest.